The batch-plasma lookup on the binding process is a public field named `ArrayList`, but it is really a dictionary of the current batch's plasma data keyed by plasma code. The name misleads anyone reading the loading code or the scan-validation code. It should carry a name that says what it holds. Behaviour must stay exactly the same.

In this file, batch loading clears `process.ArrayList`. It then fills the field from the `PlasmaData` rows for `OrderManager.OrderInfo.BatchNo`, keyed by `plasmaNo`, and sets `SortCounter` to that count minus the sort records. The binding process also uses the same field to decide whether a scanned code is valid. The name suggests the non-generic collection type, not a keyed map of the current batch, and that is the whole problem. I'm calling it `BatchPlasmas`. I'm leaving it a public `Dictionary<string, PlasmaData>` and not wrapping it in methods, because that would widen a pure rename.

Every reference has to move together: the clear, the add, and the count used for the pending counter in this loader. In the binding process that means the `ContainsKey` checks and the indexer lookup, where I'm also tidying the thread names and the split variable. Other files may touch the field too, so I still need a project-wide search before building. Nothing in the logic changes. A test should still show that 500 loaded rows and 120 sort records give 380 pending and 120 OK.